The fireplace device adapter exposes flame height only as a slider. Users and integrators want simple flame up and flame down controls that nudge the flame by one step, the way the physical remote does. A slider is awkward for that, and some fireplaces are driven step by step anyway. The wanted outcome is step-up and step-down buttons for the flame. They should appear in the fireplace's control group next to the flame height slider and send a single step command to the device. The slider should keep showing the current flame.

Today the fireplace class builds its flame control once, as a slider of long in the flame height area. It establishes that slider's properties from the device's reported flameMin, flameMax and flameStep and wires up its actions. It renders the slider inside the "controls" group and initializes it under the "Flame Height" label. During refresh it pushes currentFlame into the slider. Nothing lets a user issue one discrete step up or down. The device layer is getting a fireplace-specific flame up and flame down pair that calls its existing single-step methods, so the adapter needs buttons to drive them.

This class already runs a clear lifecycle: create, refresh or link, establish properties, establish actions, create the UI, initialize the UI. Each control is called in turn at every stage. I want the step buttons to take part in every stage, but I would rather not swell this already long file with another set of fields and null checks. I'll make the class partial and put the step controls in a companion file. Each lifecycle method gets one call into it, right after the matching flame height call, so the two flame controls stay together in both the order and the rendered layout. Folding the buttons into the slider wrapper is the other option, but that would change a shared generic control just for this one device.

Some edge cases need thought. The slider is created only under a condition, while the step hooks run every time. So the companion methods have to deal with the case where no slider exists and decide on their own whether to create the buttons. The UI concatenation needs a string from its hook, never null, or it should at least behave the same as the other null-conditional parts. Refresh should not overwrite the slider. A test should check that pressing up or down issues exactly one flame step command to the device. It should also check that the slider still reflects currentFlame after refresh, and that the rendered controls group lists the step buttons right after the flame height slider.